Comments in TallaBexClass refer to log levels and statuses by names the code does not use, such as "Full-level" and "Minimum-level". Readers trying to predict which entries get logged are misled. The comments should use the enum names the code actually checks.

In this procedure, the comment says Full-level entries go under JobInfo.IDNum and Minimum-level entries go under CLS_ProcessInfo.JobID. The code tests CLS_SystemLogLevel against SDL.SystemLogLevel.OMG for the JobInfo.IDNum entry and against SDL.SystemLogLevel.Low for the CLS_ProcessInfo.JobID entry. "Full" and "Minimum" are probably old or informal labels. A reader searching for them finds nothing, so the comment should say OMG-level and Low-level. I am keeping the point about the two different ids, because that observation is still accurate.

The same kind of drift shows up in other parts of the class. Examples are "log_debug_trace", "Detailed", "Awaiting", "Delay", "StopPause", "Running" and DirLink/FTPLink. Those need to be renamed to OMG, High, Normal, Paused, Processing and FileEmail/FTPEmail where the enum or case values match. This is comment-only work, so behaviour does not change and there is nothing to test. A quick search for any remaining old level and status names is still worthwhile.